The device wrapper classes for the MP9401 board (and, in the same spirit, the MP401 and MP411 wrappers) are full of small ceremony. Locals get initialised to a placeholder and then overwritten straight away, and results are stored in a temporary only to be returned on the next line. This makes simple helpers harder to read than they need to be. Tidy these spots without changing any behaviour, return value or public signature.

The MP9401 wrapper has several trivial patterns. GetSupportedDeviceNames and GetDeviceTaskNames put Enum.GetNames into a local and return it. GetDI_PortState does the same with MP9401_DI(hDevice). GetDinState sets pow to 1 and then shifts it by dinPosition in a second statement. The probe routine sets hDevice to -1 and then overwrites it with MP9401_OpenDevice(pCInterfacePos) before checking it against -1. None of this is wrong, but the placeholder values suggest a fallback that never happens. I'll fold each one into a single expression or declaration. I won't restructure the methods more broadly, because the goal is readability with identical behaviour.

The edge cases to keep exactly as they are: GetDinState still shifts an int, so positions of 32 or more still wrap, and the existing comment about that stays next to the expression. The probe still treats -1 as failure and closes the handle on success, so its comment stays as well. The comment in GetSupportedDeviceNames about "None" being included also stays. The sibling MP401 and MP411 wrappers have the same open-device, task-name and DI patterns, and MP411 also has two conversion helpers that return through temporaries, so they get the same treatment for consistency. For tests, I'd pin down GetDinState for a few bit positions, check that the name arrays match their enums, and check that the MP411 DA/current conversions return the same values as before.